Numeric conversions cluttered with explicit casts that change nothing make the data-access code harder to read and review. The killing of a running MySQL query should read plainly while still sending exactly the same KILL statement for the connection's thread id as today.

When breaking a running query, the code builds a KILL statement from the connection's thread id. It takes the value from FMySQLAPI.mysql_thread_id on FConnection.MySQL and casts it to long before handing it to IntToStr. I am sweeping out casts like this across the DAC sources, such as the (int) around DataType and FieldNo and the (long) around BitConverter.ToInt64. Here the cast looks like noise, because the value probably already converts implicitly to the overload that takes a long. I am deleting only the cast and not adding anything else, so the rest of the kill path stays as it is: the AnsiString conversion, the call to mysql_real_query on the other connection C, and the exception handler.

The edge case I care about is overload resolution. If mysql_thread_id returns an unsigned 32-bit value, the compiler has to keep choosing a 64-bit IntToStr, not an int one. Otherwise large thread ids could print as negative numbers. I still need to check the declared return type and the IntToStr overloads. A test should build the KILL text for a thread id above the int range and check that the decimal digits match.